The Systematik search builds its scored hits with a private helper class named `mm`. The name says nothing about what the class holds, so anyone reading the search code has to find the class before they can tell what `results` contains. Give this class a name that describes it, a search hit that pairs an entry with its score. Keep the search's scoring, filtering and ordering exactly as they are.

Right now the search maps every entry in `Systematiken` to an `mm<SystematikViewModel, int>`. That pairs the entry with a score: twice the number of search words that match the `SystematikNr` through `LikeString`, plus the number that match the `Bezeichnung`. It then keeps only hits where `Like > 0` and sorts them by `Like` in descending order. The doc comment on the class already reads "A search hit: the entry and its score," but `mm` itself carries none of that meaning. Other files in the project have the same kind of opaque helpers (`qr`, `aaz`, `cnt`, `eu`), and those are getting descriptive names too, so this one should fit in with them. I'm choosing `SystematikTreffer` because the field names nearby are German and the class is only used for Systematik hits. I considered swapping it for a tuple or an anonymous type, but that would touch the `Entry`/`Like` property access and could change binding or code further down, so a plain rename is the smaller step.

The class is private and nested, so its uses should all be in this file. I need to rename the class declaration, its constructor, the array type of `results`, and the `new` expression in the `Select`. I should also search the rest of the file for any other `mm` references, including `nameof` or string-based member names. Behaviour doesn't change. A test should check that a query like "metall 24" run against "C 24"/"Metallbau" still scores 3, and that entries scoring zero are still dropped.